The search region window lets the user mark cells on a camera snapshot before a smart search, but its grid has 64 cells over a 352x240 picture. The Hikvision smart search reads a region of 22 columns by 18 rows, so a region drawn in this window does not line up with what the recorder searches. I want the window to offer that 22x18 grid over the snapshot, hand back one byte per cell, and have a smart search limited to the marked region return motion only from the camera that had it.

Today the window lays its motion grid out as a 352x240 picture box. The existing test clicks at 5/16 of the width and 3/16 of the height and expects a 64-byte mask with index 1*8+2 set, so the grid is 8 by 8, probably from the control's default Col and Row. That mask goes into SearchRequest.RegionOfInterest unchanged, which means a Hikvision smart search receives 64 bytes describing a layout that is not its own. Nothing the user draws in the window can describe a region the recorder understands.

My plan is to match the window to the recorder's grid rather than convert between layouts. I set Col to 22 and Row to 18 and make the box 352x288, so each cell is exactly 16x16 pixels and the mask keeps its one-byte-per-cell, row-major form. I also add 48 to the form's ClientSize to cover the extra 48 pixels of grid height. Resampling an 8x8 mask into 22x18 when the search is built would give a coarse grid whose edges fall partway through cells. Fixing the window's own grid keeps what the user clicks and what the search reads identical. The class summary needs to state the grid size and give the Hikvision smart search as the reason for it.

The old test in the other vendor's suite asserts the 64-cell mask and a 352x240 image, so it cannot survive this change and I remove it. I add the replacement to the Hikvision tests, where the grid belongs, with new usings for Drawing, Linq and Tasks. That test set WindowsFormsSynchronizationContext.AutoInstall to false. The new one does not, so I need to check whether the Hikvision fixture already handles that.

The test shows live video on camera 1 and opens the form on a separate thread so that a repaint loop fails the 20-second wait instead of hanging the run. It asserts that the grid image is 352x288, the live snapshot under the grid. It then simulates a left mouse down and up at 27/44 of the width and 19/36 of the height. Those are the centres of column 13 and row 9, which keeps the hit well inside the cell whatever the rounding. OK must give DialogResult.OK and a 396-byte mask with only index 9*22+13 set. Deselect All followed by OK must give 396 zero bytes. One detail matters for the search later: I capture the region before deselecting, because the form's value changes after that.

Finally, the region has to carry through a real search. I add a second IP channel (device channel 34) and raise motion only on channel 33, the first camera. The test then runs a SmartSearch over both cameras' slots, spanning an hour either side of now, with the captured region, and pumps until progress reaches 100. Exactly one result must come back: a SmartSearch result on camera 1's slot, with no exceptions recorded. That pins down that the 22x18 mask is accepted and that searching two cameras does not invent a hit on the quiet one.